Reading a tag's per-reader records by head number currently goes through the tag object's default indexer. That is implicit, and it is also being replaced by an explicit, named way to reach those records. Code that rebuilds a tag's 32 reader records from controller data, and code that copies reader settings between tags, should keep behaving the same and use that explicit access.

In CConnectObject, the loop over index 0 to 31 fetches each reader record with TagObject(index). That relies on the default indexer of CTagObject. When no record exists for a head, the loop creates a new CTagReaderRecord under the tag number with Controller as the head-number source. The same indexing pattern appears in CTagObjects' copy logic, which reads CopyTo(intCounter) and CopyFrom(intCounter). If the default property goes away in favour of the named TagReaderRecords indexer, as the new tests suggest (anna.TagReaderRecords(0), ben.TagReaderRecords(1)), every caller has to switch. I'd rather call the named member than keep a default property. It says what is being indexed and doesn't read as the tag itself.

The behaviour should stay the same. A Nothing for a missing head still triggers creation of a record. I should search the rest of the project for other TagObject(...) style calls, since these sites probably aren't the only ones. Tests should pin down two things. A tag with no record at head 0 reports Nothing. Copying tags keeps only the checked readers and leaves unchecked ones Nothing.